The guild screens check API reply success in inconsistent ways. Some compare the code to a bare 0, others cast it to int first. This makes the success checks hard to read and easy to get wrong. Every guild receiver should test for success against the named OK result, and no behavior should change.

In GuildRanking, two receivers decide success by casting p.code to int and comparing it with 0. The first treats 0 as success and then reads apiObjData if present. The second starts GuildDialog's DBError coroutine when the code is anything but 0. That is correct only because RECEV_OK presumably has the value 0. Nothing in the check says so. The other guild classes carry the same pattern in several forms: a bare 0 without a cast, 0 on the left, and a cast on both sides against (int)RECEV_OK. I want one readable form everywhere, so I'll compare p.code directly with DApiAccessResult.EnumResult.RECEV_OK. I won't add a helper.

Behavior has to stay identical. That holds only if RECEV_OK really equals 0, so I'll confirm its value before changing anything. In files without the right using directive, I'll write the name fully qualified with DinosaurLib. Tests should pin down that a 0 code with data still fills the ranking and that any nonzero code still triggers DBError.